The site's error page has to be proven reachable. Today nothing checks that an unknown address, or a product slug that matches no product, lands visitors on the error page with a link back home. Without that check, a regression would strand visitors on a raw failure instead.

The home page test in HomePageTests already loads the page through the client `c`. It checks the horizontal menu categories against the Danhmuc table and the feedback button ("Góp ý"), but it never exercises what happens when a request goes wrong. Two situations matter. One is an address that maps to no page at all. The other is a well-formed product detail route under "/Chi-tiet-san-pham/" whose slug finds nothing, so the failure arises inside a block while the page renders. Both should end up on "/User/User_page/Errorpage.aspx".

I'll extend the existing test rather than add a new one, because it already has the client and the home-page context. For each of the two paths I request it and assert that the final URL contains the error page's path, which shows the redirect really happened. I also assert that the HTML holds the "Quay về trang chủ" link, so the page's content is pinned and not just its address. Looping over both paths keeps the assertions identical for each.